On screens whose aspect ratio falls outside every ratio range the black shadow handles, 2.0 for example, the shadow's x scale is set to 0 and the shadow vanishes. For an unsupported ratio the shadow should keep its current scale rather than collapse.

In BlackShadowConfig the aspect ratio is _width / _height. An if/else-if chain checks that ratio against ranges in order, such as above 1.45 and below 1.55, or above 1.3 and below 1.4, and each match sets minScaleY. minScaleY starts at 0. Whatever the chain leaves behind goes into a Vector3 as the x component, with maxScaleX (2139) as y and 1 as z. If no range matches, x stays 0 and the shadow collapses to zero width. That is the bug.

The simplest fix is to return early when minScaleY is still 0 after the chain, so the transform is never touched and keeps whatever scale it already has. I could make up a fallback width or widen the last range. But choosing a value for screens nobody has tuned for is guesswork, so leaving the scale alone is the safer default. Every matched branch sets a positive value, so comparing against 0 reliably means "no match".

I'll update the comment to say that an unmatched ratio keeps the existing scale. The confusing naming, where minScaleY feeds x and maxScaleX feeds y, stays as it is. A test should check that at a ratio of 2.0 the scale does not change, and that at a ratio inside a range, say 1.5, x is still set to that range's value.